When a player saves on the save screen that opens chapter two and later loads that save after restarting the game, the chapter does not start properly. The loaded game should begin the chapter from the start: the opening script plays, then the 出撃準備 (sortie preparation) screen, then the map with the chapter's enemies on turn one. The party must come through unchanged. That means money, convoy storage, support levels, and each ally's level and items. Right now the load only gets as far as placing the player in the right scene, which is not enough to resume play.

When a save made at the start of chapter two is loaded, the current code restores the camera, the cursor and ShienList, then sets GD.EStatus to E_STAGE. That assumes the save was taken mid-map. A save taken on the chapter-opening save screen carries E_SAVE and has no battle state worth restoring. So the loaded game lands in a half-initialised stage instead of replaying the opening. After the load, the existing front-end test only checks that the scene name is T_Chirno_Stage2, that m_dwStage is "2", and that no exceptions were raised. That is why the gap went unnoticed.

My fix goes in the load path. When the loaded status is E_SAVE, I set Global.SaveSkip and reload the scene named by sd.StageDataContent.m_sSceneName. That is the same route clearing the previous chapter takes, so the chapter starts afresh without showing the save screen a second time. I prefer this to patching up stage state by hand after the load, because the normal chapter entry already runs the opening script, 出撃準備, and enemy placement. The edge case to watch is the party. Reloading the level must not reset money, YusouItems, supports or ally levels and items to chapter defaults. Some of that probably depends on how the stage start reads GD, and I still need to check it.

The test needs to pin all of this down. Before saving I set non-default values: money to 4321 and チルノ to level 5. I snapshot a party string built from money, YusouItems count, the 大妖精/レティ support level, and each ally's short name, level and item names. After the restart and load, I wait for the opening text "あなたが", advance to 出撃準備, and compare the party string. Then I start the sortie and assert turn 1, that 阿弥 is on the map, and that no exceptions were raised. A parallel chapter test covers the same restart path.